Several low-level helpers in Module1 still carry short, meaningless names: zg, xy, rd, re, yn, rs, ru, ud and ze. These helpers build the identity transformation, copy a State, destroy a RuleState, copy an Action or a Symbol, and copy the nodes of the loop, rule-state, action and symbol lists. Their callers, comments and the container tests all read as puzzles, and each reader has to open the body to learn what a call does. I want each helper to have a descriptive name that says what it does, with behaviour left exactly as it is.

zg fills a Transformation so that, of the first 16 floats, every float whose index is a multiple of 5 is 1 and the rest are 0, which gives the identity matrix, then sets hue 0 and factors of 1. Nothing here is broken. The only problem is that the names tell the reader nothing.

The naming scheme follows what the file already uses. There is ConstructString for copying a string, and there are CopyListNodes, CopyRuleState, CopyAction and CopySymbol. So the in-place copy constructors become ConstructTransformation, ConstructState, ConstructAction and ConstructSymbol. The destructor becomes DestroyRuleState, which matches DestroyRuleStateList and DestroyActionList. The node copiers become CopyLoopNodes, CopyRuleStateNodes, CopyActionNodes and CopySymbolNodes. I considered folding the four node copiers into one generic call, because they differ only in the element size and the callback. That would be a change in structure, though, not a rename, so I keep four thin wrappers. The unused first parameter keeps its typed list pointer so that no call site has to change its arguments.

ConstructTransformation takes a single argument, unlike the two-argument copy constructors. The name still fits, because it builds a default value in place. The other choice was something like SetIdentity, but that would miss the hue, saturation, value and alpha fields it also sets.

Every reference has to move at the same time, or the build breaks. These include the calls from CopyRuleState, CopyAction and CopySymbol in this file, and the calls in AppendRuleState and AppendAction. The detach paths call rs and ru, the list destructor calls rd before delete, and ParseTransformation calls zg. The container tests call zg and rd directly. The comments matter as well. Several name the old helpers: the 92-byte note in AppendRuleState, the warning that rd must run before delete, the summary of AppendAction, and the test comment about sharing the depth map. These must be updated, or they will point at names that no longer exist. The CopyRuleState summary also changes, because it names xy. I should also search for any remaining references to the old short names, in case some call site I haven't listed still uses them.

The order of DestroyRuleState before delete must stay exactly as it is, because swapping them would pass freed memory to the destructor. A rename cannot change that order, but I should keep the warning comment next to it.

The existing tests are enough, once they use the new names. The containers test checks that a detached rule-state list shares the depth map. It watches the count at map + 52 go from 4 to 3 when the copied list is destroyed, and to 2 after DestroyRuleState on the slot. The transformation test checks that ConstructTransformation gives the identity in the first 16 floats, then 0, 1, 1, 1 for the hue and factors, and that CreateHsv keeps that matrix. If these pass with unchanged expected values, behaviour is the same.